The dashboard component code has accumulated small readability problems that make it harder to maintain. Some fallback values exist that can never actually be used, yet they read as if they matter. Several variable names say the opposite of what they hold or are too terse to follow, such as a flag called "hasChanged" that really records the previous enabled state. One boolean is written in a roundabout ternary form. I want the component cleaned up so that the code says what it does, with no change in behaviour for users.

Right now SolveInstance declares defaultX and defaultY as -1 next to a comment that admits they are never used. They only appear as the right-hand side of `x ?? defaultX` and `y ?? defaultY`. Both uses sit inside guards of the form `x.HasValue && x >= 0`, so the null-coalescing fallback can never be reached. A reader has to notice that and reason it through. The clearer form is to use x.Value and y.Value directly inside those guards and drop the dead locals along with their comment. That way dashboard.X and dashboardProperties.X still receive exactly the same value.

In the overlay branch, the nested loops use `it` for a dashboard item and `item` for a geometry. The second name is misleading, because it actually holds an entry of AssociatedGeometry that is pattern-matched against GH_Mesh. I'll rename these to dashboardItem and geometry. The lambda inside Where can keep its short `it`, since its scope is a single expression. The else branch sets UseOverlayChannel through `== Overlay ? true : false`, which reduces to the comparison itself.

The enable and disable logic is where naming actually hurts understanding. In the enable path, `hasChanged` captures dashboard.Enabled before it is set to true. The refresh then runs only when `!hasChanged`, meaning the dashboard was previously disabled. In the disable path, the same name captures the value before it is set to false, and the UI-thread refresh runs when it was true. In both cases the variable holds the prior state, so wasEnabled is the accurate name. The conditions themselves stay exactly as they are, so the canvas refresh and view redraw still fire only on a real transition.

In AppendAdditionalMenuItems, m_a becomes setAnchorItem. The returned reference for the reset item is never used, so the m_b assignment can go while the Menu_AppendItem call stays, keeping the same enabled argument. The two labels are interpolated strings with nothing to interpolate, so plain literals read better.

Other dashboard files show the same pattern, and I'm tidying them alongside this one. The obsolete item component has a terse `di` that would read better as inheritedItem, and redundant explicit lambda parameter types in Where and Select. A parameter-registration method assigns every AddXParameter result to a `param` variable that looks unused there, though that still needs a look. Another SolveInstance builds an empty GH_Structure only to overwrite it immediately with FetchTree, and uses `item` for what is really a branch. I'll keep each of these edits purely cosmetic and leave the real logic alone. That includes the -1337 sentinel handling and the null-output entries that keep branch lengths aligned.

No behaviour should move, so a test mainly needs to confirm equivalence. For the X and Y guards, it should cover null, negative, zero and positive overrides, and check that only values of zero or more reach both dashboard and dashboardProperties. For enable and disable, it should check that a refresh is triggered only when the enabled state actually flips, and not on repeated enables or disables. The context menu should still show the reset entry only when anchorOverride is set. Overlay-channel selection should match the DrawChannel comparison in the non-overlay branch.